The C# generator for function bodies tests function and class modifiers by bare numeric positions such as F_Modifiers[3] or F_Modifiers[13]. Nothing at those sites says which modifier is meant, the nearby comments only repeat the number, and an index can easily drift from the modifier it is meant to read. I want every modifier check in this generator to say which modifier it means (static, native, stored parameter, recursive, tested, abstract, and so on). The generated C# must stay exactly the same. This should match the same cleanup happening in the parser, the type lookup and the statement emitter.

The function-body generator reads modifiers through raw indices in several places. On a C_Fun, index 3 decides whether an override is rejected as a static function, whether "static " is emitted, whether the deleting-object decrement of the this-count applies, and whether the coverage array path gets the class's final name as a prefix. Index 13 adds the trailing "ref int" stored parameter. Index 2 marks native code, and index 0 marks a method that gets a recursion guard. On the current C_Type, index 9 turns on test-line tracking, index 1 exempts trivial methods from being marked coverable, and index 0 controls the return-to-caller code in tests. None of this says what it means. The comments ("Modifier 3 marks static methods", "Modifier 13 adds…") only work around the missing names.

I want each of these reads to use a named value: C_Fun.E_fun_mod.STATIC, STORE, NATIVE and RECURSIVE for functions, and C_Type.E_class_mod.TESTED, NATIVE and ABSTRACT for classes. Each name has to map to exactly the position it replaces: STATIC to 3, STORE to 13, NATIVE to 2, RECURSIVE to 0, TESTED to 9, class NATIVE to 1, ABSTRACT to 0. If any value is off by one, the behaviour changes quietly. For example, the native check guarding disable_log would start testing some other flag. The two NATIVE names are separate, one on functions and one on classes with different positions, so I have to choose the right enum at each site. The check `!F_Is_trivial || !F_Modifiers[1]` on the current class takes the class enum, not the function one.

I could add per-flag properties such as an IsStatic on C_Fun, but the other files changing alongside this one use the enum-index form too, for instance in M_compile_function, in the statement emitter, and in the type lookup where 14 and 13 become ABANDONED and DEPRECATED. So I keep to that form for consistency, and because it touches only the index expression and none of the surrounding logic. F_Modifiers must accept these names as indices. Either the names are integer constants, or the field's indexer takes the enum, and I still need to check which. A plain enum used to index a bool array will not compile without a cast.

This is a rename only, so every condition keeps its shape. The negations, the `&&` with F_Is_deleting_obj and F_Destruct, and the `||` with F_Ancestor_ in the recursion-guard test all stay unchanged. The explanatory comments that still name numbers can stay for now, though they become redundant.

Other call sites probably still use raw positions. One optimizer path still reads F_Modifiers[2] and F_Modifiers[3] on a C_Fun, and there are likely more in files I haven't opened. I should grep for F_Modifiers[ followed by a digit and decide whether to convert them in this pass. A mixed state is legal but weakens the point of the cleanup. Any C_Var modifier reads would move to the matching C_Var enum too.

For testing, the real check is that generated output is byte-identical. I would compile a set of sources that exercise static, native, stored-parameter, recursive and ancestor-overriding methods, plus tested and abstract classes, before and after, and compare the emitted C#. A small unit check can also pin each enum name to its old numeric position, so that any later reordering of either enum fails loudly.